When the leaderboard is shown again, each player's name sits further to the right than before, and it keeps moving right every time the rows are filled. Names should stay in one place beside their rank however often the board is shown, so the list stays readable.

Both row-filling loops in ScrollContent add a shift of 0.35f * (lenPos - 1) to player[i].name.transform.position, and the same for player[tmpIndex]. The rows are reused each time the board is filled, so the offset from the last fill is still there when the new one is added. That is why the name creeps right. The old comment already says so. Resetting to an absolute x would need a stored base position for each row, and the prefab layout should be left alone. So I keep a nameShift field on LeaderboardPlayer. Each fill applies the new offset minus the stored one, then records the new offset. The net move is then only the change in rank length, and a first fill with nameShift at 0 behaves as it does today.

Both loops have to change the same way, or one of the two lists keeps drifting. A test should fill today's board with more than ten entries, so the rank lengths differ. It should show the board twice and check that each name's x position is the same after the second showing as after the first.